The equipment scene code carries redundant noise. It casts the result of Instantiate to GameObject even though the prefab variables probably already have that type. The Next and Submit button filters compare buttonEnable against a throwaway local that is always true. This cleanup should remove the clutter so the intent reads directly, without changing any behaviour of the scene's buttons or weapon spawning.

In the item list loop and in the weapon equip method, the code calls Instantiate on buttonPrefab and weaponPrefab and then applies "as GameObject". If those fields are typed as GameObject, which I believe they are but should confirm, the generic Instantiate overload already returns GameObject and the cast does nothing. That holds for buttonPrefab's declaration and for the element type of WeaponListManager.weaponList. If either turned out to be typed as Object, removing the cast would break GetComponent and GetComponentInChildren, so the compiler decides this. In the Where clauses for nextButton and submitButton, a local isBoolTrue is set to true and compared against buttonEnable. That is just buttonEnable == true, so I inline the literal.

I could go further and write "return buttonEnable" or drop the block lambda entirely. For this pass I keep the explicit comparison and the braces so the change stays mechanical and obviously equivalent. The STATE and ButtonState filters that follow stay as they are. ParamManager.GetNowPoint has the same temp-then-return pattern, so I tidy it in the same sweep. Nothing new needs a test. A smoke check that Next still works only in INPUT, Submit still works only in EQUIPMENT, and both stay gated by buttonEnable is enough to confirm nothing changed.